The drawing and menu code is full of casts that change nothing: values cast to the type they already have, or literals wrapped in conversions. This noise hides the casts that do matter. Remove them so the code reads plainly, with identical behaviour on screen.

In g2d_init, setClip gets screen_ofx, screen_ofy, screen_width and screen_height, each cast to int. These fields are probably already int, which would make the casts no-ops. I need to confirm that. If any of them is a float, dropping the cast could pick a different setClip overload or fail to compile. The negation of the offsets behaves the same with or without the cast. In g2d_camera_init, camera.pixelWidth and camera.pixelHeight are probably ints, cast to float before dividing by disp_width or disp_height, which are also cast to float.

I keep exactly one float cast, on the divisor. If I removed both, yscale and xscale would become integer division and the zoom would silently snap to whole numbers. That is the one real trap in this cleanup. The same sweep runs through the other menu and map files: int-cast indices, short-cast literals, and an unchecked int literal. Each needs a type check rather than a blind delete. A test should pin the clip rectangle and the computed scales for a few screen sizes to their current values.